The wrapper classes in RuntimeCoreNet.GeneratedWrappers bracket each native call with InteropTrace.Log.BeginNativeCall and a matching EndNativeCall or HandleDestroyed. The value that links the two is held in a local with a different name depending on the file: trackingId in some, log___ in others, timestamp in others. Timestamp is misleading, since the value is only handed back to close the trace span. Log___ says nothing. Every wrapper should use one clear name for this value, so the trace code reads the same everywhere and is easier to review. Behaviour must not change.

Every traced native call in these wrappers follows the same shape. BeginNativeCall takes the native function name and the instance Handle, or IntPtr.Zero for static calls such as CoreRT_IAPCredential_createAsync. Its return value is kept in a local. After the native call, that local goes back to EndNativeCall together with the native result (IntPtr.Zero for string results) and the error pointer. In destroy paths it goes to HandleDestroyed instead. Nothing else reads the local; it exists only to pair the end of the span with its start.

The trouble is the name of that local. In the IAP credential and token info wrappers it is a long called trackingId. In the FillSymbol wrapper it is a var called log___. In the GenerateOfflineMapResult wrapper it is a var called timestamp. Timestamp suggests a clock reading, and I have no reason to rely on that: the wrappers only pass the value back. Log___ is unclear. Three names for one concept make the files look as if they do different things when they don't.

I'm settling on callId everywhere. It describes what the value does for the reader: it identifies the native call being traced. I'm keeping each file's declared type as it is, long where the file already uses long and var where it uses var, so this stays a pure rename. I'm not changing types, argument order, or where the Begin and End calls sit relative to GCHandle.Alloc, GC.KeepAlive or Interop.CheckError. The comments around these calls, such as the notes on pinning in GetTokenInfoAsync and InvalidateWithLogoutContextAsync, stay as they are. I also considered making the tracer return a disposable scope so no local would be needed. That would change the tracing API and the control flow around error handling, which is far beyond what's needed for a naming cleanup.

Collisions are the main edge case. In each method I need to confirm that no parameter, local, or field already uses callId. In FillSymbol the getter and setter of one property each declare their own local, which is fine because accessor bodies are separate scopes. The destroy overrides take an errorInfoHandle parameter, not anything named callId, so they're fine as well. Static methods pass IntPtr.Zero as the handle, and that stays untouched. I also have to rename every use in each method: a missed EndNativeCall or HandleDestroyed argument would not compile, because the old name would no longer exist. The compiler will catch those.

The same rename has to reach every wrapper file in this namespace that follows this pattern, not only the IAP credential file. That includes IAPTokenInfo, FillSymbol, GenerateOfflineMapResult, and probably many others. I still need to search for any remaining trackingId, log___ or timestamp locals passed to EndNativeCall or HandleDestroyed, and check whether any other place writes this pattern and would reintroduce the old names.

Since behaviour should not change, a test doesn't need new assertions about trace output. A clean build of the whole project is the first check. Any existing tests that exercise InteropTrace pairing, such as a begin and end logged with the same identifier for a property getter, a static async factory, and a destroy, should pass unchanged. If there's a check that compares wrapper source against expected text, it should be updated to expect callId. A text search confirming none of the three old names still feeds EndNativeCall or HandleDestroyed would keep the naming from drifting again.